The vehicle traffic-infraction screen (frmCadInfracaoVeiculo) has no UI-level test for its main workflow. Nothing checks that an infraction recorded for a vehicle with a chosen driver is saved with that driver's CPF and registration number and the right amount. Nothing checks that the record can be found again by plate and reopened with the driver's name and the municipality still shown. I want an automated test covering that full round trip of entering, saving, searching and returning. A regression in how the driver or municipality is stored or reloaded should then fail the suite rather than reach users.

The test class already has helpers for driving a form headlessly. VeiculoBasico seeds a vehicle, Executar runs raw SQL and Consulta reads tables back. Abrir, Texto, Clicar and Controle work the form's controls, and a Mensagens scope collects any message boxes the form raises. Other screens in the file are exercised this way, but the infraction screen is not. Its interesting parts are the driver DataList (dlCondutor), which resolves a CPF to a Funcionario, and the municipality DataList, which depends on the selected UF.

I'll follow the existing pattern and avoid checking the form in isolation. The test must go through the real database, because the value lies in proving that the driver selection becomes both nu_cpffunc and nu_matricula in the Infracao row. A test that only looks at control state would not show that. To make the test repeatable I seed the fixture idempotently. A dedicated vehicle 9103 comes from VeiculoBasico, and any earlier Infracao rows for it are deleted. The Funcionario and the Tipo_infracao '91' are written with REPLACE INTO, so reruns don't collide.

There are a few edge cases to cover. Typing the CPF into dlCondutor should resolve to "José Condutor" straight away. I assert that before saving, and the failure message joins the collected messages, so a validation popup is visible in the output. The municipality code 2800308 only resolves once the UF is set to "SE", so the UF must be set first. The amount is typed as "195,23" in the pt-BR format and must come back as 195.23m. I read it with Convert.ToDecimal to allow for the column type. The dates use the class's ANO so the test stays within the current fiscal year.

The test pins down four things: exactly one Infracao row after saving, the CPF "52998224725", the matricula "9001" and the value. In consult mode, searching "INF1234" must yield exactly one grid row. After btnRetornar the form must show the driver name and "Aracaju" again, which proves that reloading rebuilds both DataLists. The form and the main window close in a finally block, so a failure doesn't leave windows open for later tests. No production code changes; this only adds a test.